When several guests are in the park at once, the game misbehaves. If one guest's target monster is gone, the other guests stop being processed for that frame. The "earn gold" task credits the sale total of the whole building for every item stack, so gold gets counted more than once. Matching guests to role views by config ID confuses two guests of the same type. Each guest should be handled on its own, and task progress should reflect each stack's actual sale.

Right now the guest loop in GameView exits the whole method with `return` as soon as `buildVo.getMonsterVo(guestVo.targetMonsterId)` comes back null. Every guest after it in that pass is then skipped. Using `continue` skips only the guest whose monster has disappeared, which is the intended behaviour.

In the sale loop, `TaskTool.dobuyTask` gets `allGold` for each removed item. That is the accumulated total, not what this one stack sold for, so earn-gold tasks are over-credited when a building holds more than one stack. I'll pass `itemVo.getSaleGold(buildingId, build_cost) * itemVo.num` instead. This computes the same amount that is probably being added into `allGold`, and `parkVo.addGold(allGold)` stays as it is.

The role lookup compares `customerVo.ID`. That is the config type, so two rich guests of the same kind match the same RoleItem. Comparing `customerId` picks out the specific guest.

The test should put two stacks in one building, send in two guests of the same type, and assert five things: that the building is emptied, the park gold total, the park experience total, that the earn task's progress equals the sold gold exactly, and that both guests later leave the park.